Collector tab positions are hard-coded as bare numbers in several places. The back/cancel handling checks tabs 4 and 5 for the Guide and Options overlays, and shoulder-button cycling wraps at 6. Adding, removing or reordering a tab quietly breaks overlay closing and tab cycling. Give the tab positions and the tab count one authoritative definition that these places follow.

Right now the cancel handler works in layers. PartyTab.CloseOverlay goes first. Next it tries GuideTab.CloseOverlay, but only when CollectorPanel is open and Tab == 4. Then it tries OptionsTab.CloseOverlay when Tab == 5. If none of these closes anything, it closes the Collector. The gamepad shoulder code cycles with (Tab + 6 - 1) % 6 and (Tab + 1) % 6. All three places quietly assume that Guide sits at 4, Options at 5, and that there are exactly six tabs. If a tab is inserted, the wrong overlay gets the close call, or Options' overlay never closes and back shuts the whole panel.

I'll put named values on CollectorPanel: GuideTabIndex, OptionsTabIndex and TabCount. The cancel checks and the shoulder wrap will use those, so a future reorder means editing one place. The two cancel checks and the shoulder wrap keep their current behaviour. That depends on the new values being 4, 5 and 6, which I must confirm when I define them. Other literal tab numbers, such as calls to Show with a fixed index, probably exist and still need a look. A test should check three things. Back on the Guide or Options tab closes that tab's open overlay before the panel. Back with no overlay open closes the panel. Shoulder cycling wraps at both ends.